In PrepareCommand, the second parameter is an IDbConnection but is named connectionString. The name misleads readers and callers into expecting a string, and the ArgumentNullException it throws reports "connectionString" as the bad argument. The parameter should be named for what it actually is.

PrepareCommand takes an IDbCommand and an IDbConnection. It throws ArgumentNullException for either one if it is null, then assigns the connection to command.Connection. The second parameter is called connectionString even though it is a connection object. So the XML-documented signature, IntelliSense and the exception's ParamName all point readers toward a string that does not exist. The method itself behaves correctly; only the naming is wrong.

I'll rename the parameter to connection. The null check, the string literal in the ArgumentNullException and the assignment to command.Connection all change to match, so nothing still says connectionString. Call sites pass the argument by position, probably, so they need no edits. Any caller using a named argument connectionString: would break, though, and the method is protected, so derived classes should be checked for that. A test should pass a null connection and assert that the exception's ParamName is "connection". It should also confirm that a non-null connection ends up on command.Connection.